Code across the project wants to chain a few common sequence steps fluently but has to fall back to loops or one-off static helpers: numbering items from zero, running an action over every item immediately while keeping the items, joining items into text with a separator, and dropping null entries. These should read as calls on the sequence itself.

The internal SequenceIterators partial class holds extension helpers such as the three-way zip, which checks its arguments outside any iterator. Similar jobs exist elsewhere only as plain static methods, for example a ForEach, several join variants and an index pairer returning KeyValuePair. Those cannot be chained, so I am adding extension versions here. Indexed and ExceptNull are lazy iterators. Indexed yields (Key, Value) tuples starting at zero, and ExceptNull is constrained to class types and keeps the order. Combine simply wraps string.Join. Apply is deliberately eager: it copies the source into a List, runs the action on each item in order and returns that list, so the side effects happen once, when Apply is called, and re-enumerating the result does not repeat them.

There are some edge cases. Unlike the zip, a null source given to Indexed or ExceptNull only throws when the result is first enumerated, while Apply throws straight away. Combine with null elements probably writes them as empty text. Other classes have static Apply methods that take a List and are not extension methods, so they probably do not clash, but call sites still need a look. Tests should pin down zero-based indices, that Apply runs the action once per item in order and not again on re-enumeration, that ExceptNull keeps order, and that Combine of an empty sequence gives an empty string.